In RandomLight, the method that picks a new atmosphere index stores its result in a local just called `num`, which says nothing about what it holds. Give that variable a descriptive name so the selection loop is easier to read. Behaviour must not change.

The method returns 0 early in one case, setting `RandomLight.lastRandom` to 0. Otherwise it runs a bodiless for loop. The loop starts `num` at -1 and keeps drawing `UnityEngine.Random.Range(0, this.Atmospheres.Length)` while the value equals `lastRandom` or is still -1. It then stores the value in `lastRandom` and returns it. The existing comment explains the -1 trick, but the name `num` hides that the value is an index into `Atmospheres`. The loop header is the densest line, and that is where the name matters most.

I'll rename it to `atmosphereIndex` in the declaration, the three loop clauses, the assignment and the return. This is a pure rename: the comparisons, the Range bounds and the early return all stay as they are. The variable is local, so no callers need to change. The comment stays as is. A test, if one exists, only needs to confirm that the result still lies in range and never repeats `lastRandom` on the loop path.